Deleting a saved state sometimes leaves it behind. If a background save for that state is still queued or running, it can write the state back after the delete. A copy in temporary storage also survives, and the delete reports failure when only that temporary copy exists. Separately, overwriting a state file with smaller content can leave stale trailing bytes. Concurrent reads and writes of one state can also stop being serialized after another operation finishes. Deletion should remove every trace of a state, and saved files should contain exactly what was written.

Right now the read and write paths take a per-state `ReaderWriterLockSlim` from `_stateLocks`. In their `finally` blocks they release it and then `TryRemove` it from the dictionary. While one thread still holds or waits on that lock object, a second caller can get a fresh lock for the same key, so two operations on the same state stop excluding each other. I'll keep the entries in the dictionary. That means the map grows with each distinct state touched, but correctness matters more here. `CreateStateStream` uses `File.OpenWrite`, which does not truncate. A shorter rewrite leaves old bytes at the end and corrupts the file. `File.Create` truncates, so I'll switch to it.

For deletion, the code currently only drops the `_stateInfoCache` entry and removes files found by `FindStatePath`. Before touching files, I'll cancel and wait on any pending save via `_saveStateTaskQueue.CancelAndWait(GetTaskId(userId, stateId))`, so nothing can recreate the state afterward. Then I'll remove the copy in `_tempStateStorage` if one exists. If no on-disk file is found, the method should return whether a temp copy was removed, not a flat false. Tests should check three things: delete while a save is queued leaves nothing behind, delete of a temp-only state returns true, and overwriting with smaller content yields exactly the new bytes.